When OBS's save folder changes while clips are being watched, the app stops watching and also saves the user's auto-start setting as off. If the new folder doesn't exist yet, watching never resumes, not even after the folder appears or on the next launch. A folder move should not count as the user pausing.

StopWatching always sets settings.AutoStart to false and saves it. That is right when the user presses the button to pause. But it is also called on the restart path, when the effective OBS folder changes and the watcher is running, where StopWatching() is followed by StartWatching(true). If the new folder is missing, watcher stays null and AutoStart has already been saved as false. Then the branch that checks settings.AutoStart and FolderExists(newEffective) can never fire again, and the next launch doesn't auto-start either. I'll add a pause parameter to StopWatching that defaults to true, so the user-facing stop keeps its behaviour, and pass false at both folder-change restart sites. The rest of StopWatching, the button text and the "Paused" pill, still runs in both cases, and StartWatching then updates the UI.

The test should point OBS at a folder that doesn't exist yet and run Detect. It should check that watcher is null and that Settings.Load().AutoStart is still true. Then it should create the folder, run Detect again, and assert that watchFolder is the new path.